Importing a file that is not a sites file crashes the application instead of reporting a failure. The import code has an "Import Fail!" message for this case, but the app never reaches it. Choosing the wrong file should show that failure message and leave the application running, without touching the tree or the detail panel. Importing a valid sites file should behave as it does today: data repeaters get their device type, the first tree item is selected, and the success message appears.

Today the import handler assigns the result of `siVMs.GetSites(op.FileName, 0)` to `siVMs.Sites` and then loops over `siVMs.Sites` and each site's `Repeaters`. It marks the data repeaters, those with ServiceType 1, with the same device type that `AddDataRepeaterMenu_Click` sets. Only after that loop does it check `siVMs.sites == null` and show the ImportFail message. When the file is not a sites file, `GetSites` gives null, so the `foreach` dereferences null and throws. The failure branch can never run, because the check comes after the loop that needs the data. I assume `sites` is the field behind `Sites`, since the existing check already relies on that. That still needs a look to confirm a null result really ends up there.

The fix is to move the null check directly after the assignment, show the failure message, and return. Then the repeater loop and the tree selection run only on real data, and the if/else at the end collapses into the success path. Guarding inside the loop instead would let the code carry on, select a tree item and show the success message for a file that failed to load. I keep the existing `treeView.Items.Count > 0` guard for an empty but valid file. A test should import a non-sites file and expect the ImportFail message with no exception. It should also import a valid file and check that the ServiceType 1 repeaters are marked and that ImportSuss is shown.